PvDeviceInfo's DisplayID property and its FreeResources method still throw NotImplementedException. Any caller that lists devices and reads their display names fails, and so does cleanup of a device info wrapper. Both should work: DisplayID returns the native display string, and FreeResources releases the wrapper without error.

Today the PvDeviceInfo wrapper holds a native pointer in mThis, set from aThis.ptr, and its DisplayID getter and FreeResources method throw NotImplementedException. The interface wrapper is getting GetDeviceInfo, which hands out PvDeviceInfoGEV or PvDeviceInfoU3V wrappers over the interface's own native info, so these members have to work. For DisplayID I follow the pattern used on the interface: call Module1.PvDeviceInfoGetDisplayID(mThis), convert the result with Marshal.PvStringToString, then GC.KeepAlive(this) so the wrapper isn't collected while the native call is still running.

FreeResources needs care over who owns the memory. The native info belongs to whoever listed it, here the interface. So the wrapper must not delete it. It only clears mThis to null. Freeing it the way the device or stream does would double-free. It is unclear whether anything reads DisplayID after FreeResources, and that still needs a look. Tests should check that DisplayID matches the native string, and that FreeResources can be called, even twice, without throwing or freeing the interface's data.